In ListedVoidNode's parsing, the token read after the question mark is held in a variable named tokenInsignificant1. That name is misleading, because the token is often the terminator rather than an insignificant token. Rename it so the code says what the token is, with parsing behaviour unchanged.

Right now the constructor reads one token after the question mark into tokenInsignificant1. If it is insignificant, it becomes tokenInsignificant and the next read becomes the terminator, which is then checked against semicolon, comma, EOF, newline or the parent's stop. If it is not insignificant, it becomes the terminator unchecked. So the variable is only "insignificant" in one branch. The trailing "1" also suggests a numbered pair that does not exist here. A reader has to trace both branches to see that it is just the next token. I'll call it next, which holds in both branches.

This is a pure rename. The branches, the Token.Empty fallback and the TotalToken span from questionMark.Start to terminator.End keep their logic. ListedReferenceNode uses the same read-then-maybe-skip pattern with the same misleading name, so I'm renaming it there too. In InheritanceReferenceNode, i1 and t become insignificant and terminator for the same reason. No new tests are needed. The existing parser tests for both branches, with and without an insignificant token, should still pass unchanged.